In GameHandlerAll, some locals have terse names: `t` holds the wave spawn times, and `bots2` holds the bot count for team two. These names make the wave-timing and spawn code harder to read and review. They should get descriptive names. Game behaviour must stay exactly the same, so this is a readability cleanup only.

NextWave takes GameControll.spawn_times into a local `t`. If GameControll.wave_round is below the count, it returns that entry. Otherwise, if there is more than one entry, it returns time_game_old plus the last gap. Otherwise it returns time_game_old plus the first entry. With a one-letter name, the `t[t.Count - 1] - t[t.Count - 2]` expression is easy to misread, so I'm renaming it to `times`. In the capture spawning, `bots2` is 3 plus the CaptureLevelCurrent pref. I'm calling it `team2_bots` because it feeds SpawnBot(false, …), which makes it clear which team it counts.

This is rename only. Every comparison, index and the constant 3 stay as they are. Both are method locals, so no other code can reference them. The same kind of renaming is happening in other files, such as `w` becoming `words` in Program.Run. There is no new behaviour to test. Existing runs should give identical wave times and bot counts, including the single-entry spawn_times case. A compile check is the main thing to confirm.